The performance debugger window casts the result of `GUILayout.HorizontalSlider` to float for the SSR maxDistance slider, though the method already returns a float. Sibling code across the project has the same redundant casts. These should be removed so the code reads cleanly and stops drawing redundant-cast warnings, with no change in behaviour.

In the screen-space reflection section of the window, `_ssrReflection.maxDistance` is assigned `(float)GUILayout.HorizontalSlider(_ssrReflection.maxDistance, 0.1f, 300)`. `HorizontalSlider` takes and returns a float, so the cast does nothing. It is noise that a reader might take for a real conversion. I will drop the cast and keep the arguments and the 0.1–300 range unchanged, so the slider behaves exactly as it does now.

This is a cleanup sweep. Other files get the same treatment: `(GameObject)` before the generic `Instantiate`, `(int)` on values the surrounding code already uses as int indices, and `(int)` on an int loop variable before `ToString`. I should check that each operand really is already the cast type so that no overload or integer-division result changes. The remaining casts in this window, such as the enum casts around `SelectionGrid` and the rounding for iterationCount, are real conversions and stay. No new test is needed. The slider just has to keep reading and writing maxDistance as before.